On the pet explore preview page, switching from one pet to another adds the new pet's explore skills to the skill grid without removing the previous pet's. The list keeps growing and shows skills that don't belong to the selected pet. Only the currently selected pet's skills should be shown each time a pet is displayed.

ShowPetInfo loads the pet's spine render and then, when exploreSkillGrid exists and ConfigurationManager.Instance.PetConfig.ExploreSkill has an entry for pet.PetId, adds skill items into the grid. Nothing clears the grid first, so each call stacks new items on the old ones. The doc comment even describes this appending as the current behaviour. I'll empty the grid at the top of the skill section, before the ExploreSkill lookup, so a pet with no configured explore skills also ends up with an empty grid instead of keeping the last pet's.

I walk the children backwards and detach each one (parent = null) before calling Destroy. Destroy is deferred to the end of the frame, so without detaching, the grid would still count the dying children when it repositions the new items in the same frame. The clear stays guarded by its own null check on exploreSkillGrid. I'll rewrite the doc comment to match. A test should check that switching between two pets leaves only the second pet's skill count in the grid, and that a pet without an ExploreSkill entry leaves it empty.